When a boat thought appears after the boat has sailed its distance, pressing the tweet key (T) does nothing in the built game scene. The thought's tweet can only be fired by calling it directly from code, so a player has no way to share the thought. The wanted behaviour: while the thought shows, pressing and releasing T fills its tweet button and opens the thought's tweet link in the browser, as the question's tweet already does. This should work without any exceptions, and it should be covered by a test that drives the real input rather than calling the tweet code directly.

Right now the scene builder's InputManager() creates the input manager with only its pad axes and an empty button-input list. Nothing receives its button input. Separately, the world parts add SUIBoatThoughtsManager to the canvas with its panel, text and filled tweet button, but nothing connects it to any input. The long sign-in test hides this. It calls Singleton.Instance.UIBoatThoughtsManager.TweetBoat() by hand and checks the opened URL, and its comment claims the scene wires the hold-to-tweet. In play, pressing T never reaches the thought.

The input manager hands each input to a button-events component, SInputButtonsEvents, through its button_events field. The game's UI reacts by listening to those events. So the gap is that this component is never created and nothing listens to it. I'll create SInputButtonsEvents on the InputManager's GameObject and pass it as button_events. Then, where the boat-thought UI is built, I'll keep a reference to the SUIBoatThoughtsManager and add ui.TweetBoat as a listener on OnButtonTweetUp.

I could have the thoughts manager poll the T key itself. That would skip the route every other input takes, and it would make the test check a shortcut instead of the real wiring, so I'm going through the events. Using the "up" event matches how the tweet input is released. The filled button should still see the hold while T is down, but that's worth confirming when the test runs.

The wiring finds the events with Object.FindObjectOfType<SInputButtonsEvents>(). That only works if the input manager is built before the world parts, so I need to check the build order. I should also check what TweetBoat does when T is released and no thought is showing. Ideally nothing happens and no link opens, since the listener now fires on every T release.

For the tests, I'll take the boat-thought section out of the long sign-in test and put it in its own test. That test enters the game, shows the thought, moves the boat forward by 21 units, waits, presses T, waits 0.2, releases T, then waits 1. It asserts that exactly one URL was opened, the sea-is-wide tweet intent, and that Host.Exceptions is empty. Once the boat check is gone, the question's link is the only URL the sign-in test opens. Its assertion becomes Single() instead of Skip(1).Single(), and the test's opening comment drops the boat thought. I'll also update the scene's header comment and the InputManager summary to mention the button events and that the tweet input tweets the bubble.